After a video is closed or the player is reset, the index page with the URL box does not come back. The user is left on an empty surface with no way to enter a new address. Resetting should bring back the starting page, with the URL box visible. Other parts of the UI also need read access to the player's current video data, and there is none.

The reset method in the player clears the surface image and sets the command bar's progress and time back to zero. It does not touch tbUrl or the surface's HideIndexPage. Once a video has been shown, the index page is probably hidden and the URL box taken off or hidden, so a reset leaves the surface blank. I will make tbUrl visible again, add it back to surface.Controls, and set surface.HideIndexPage to false. This restores the state the player had before anything played.

I still need to check that adding tbUrl to a collection it is already in does no harm. In WinForms, adding the same control again keeps one entry, but that needs confirming. Separately, other code needs the current video data, so I will add an internal read-only VideoData property that returns _videoData. A test should play something, reset, and check that the URL box is visible and on the surface, and that the index page shows.